The fiscal printer test classes each carry their own copy of the same setup. Each creates the drivers' Windows work folders by hand, keeps a private helper that opens the facade on a model, and joins journal lines into text inline. The copies have drifted. The Bematech/Daruma/Elgin class creates a different set of folders than the Epson/Sweda/Urano one, and only one of them asserts that opening communication succeeded. I want one shared way to prepare the folders, open the facade and read the printed journal. All printer test classes should behave the same, and the Sweda quirk should be handled in one place.

In this class the constructor creates three folders: "C:\Fendatra\", "C:\" and "C:/fendatra". The comment says these are the Windows names under Mono plus the log folder as MONO_IOMAP maps it, because Daruma always logs its item surcharge. A private shared Ecf helper calls inicializa, asserts that IniciaComunicacao("COM1") returns 0, and hands back the facade. Impresso joins Journal.Linhas with vbLf. The Epson/Sweda/Urano class does the same things differently. It creates "C:\Fendatra\" and "C:/Fendatra", with an upper-case F and no drive root. It calls its helper Abre, and that helper ignores the result of IniciaComunicacao. The non-fiscal tests join journal lines inline too.

The duplication is the real problem, and the differences between the copies come from it. Folder names differ in case, and Mono's IOMAP mapping is case-sensitive about which folder a file lands in. So one class can pass only because the other happened to create a folder first. The differing helpers also mean one suite checks that the port opened and the other doesn't. I can't make the other class's helper assert success as it stands: Sweda ST120 (model "8") starts with CONVECF calls that take ByRef String parameters, Mono's marshaller refuses those, and the facade reports 1. The rest of the Sweda calls still run, which is why its tests can ignore the result.

My plan is a friend module holding CriaPastas and Abre, so every fiscal test class calls the same two members. CriaPastas creates the union of what both classes need: "C:\Fendatra\", "C:\", "C:/Fendatra" and "C:/fendatra". Abre keeps the stricter behaviour and asserts the return of IniciaComunicacao. It expects 1 for "8" and 0 otherwise, with a doc comment saying why, so the Sweda exception is written down rather than silently tolerated. Because a module's members are reachable without qualification in its namespace, this class can call Abre directly and its local Ecf goes away. The Epson class drops its own Abre, and its calls bind to the module without edits. I considered a shared base class, but a module fits better. The state belongs to the instance only through the journal folder, and xUnit constructs a fresh instance per test anyway.

For the journal, I'm adding Journal.Texto(pasta, dispositivo), which returns Linhas joined with vbLf. Impresso, Fita and the non-fiscal test all use it, so the join separator lives in one place. Journal.Linhas still returns an empty array when the file is missing, so Texto yields an empty string in that case and Contains assertions fail cleanly.

There are some edge cases to keep in mind. Creating extra folders like "C:\" and "C:/fendatra" in the Epson suite is harmless, since CreateDirectory is idempotent. On Windows, "C:/Fendatra" and "C:/fendatra" are the same folder as "C:\Fendatra\", so nothing duplicates there. The one behaviour change is that Epson/Sweda/Urano tests now fail if communication doesn't open, except for the documented Sweda result. I still need to check whether any other model in that suite returns nonzero from IniciaComunicacao under Mono today. Every Ecf(...) call site in this class becomes Abre(...) with the same arguments and the same assertions, so the test bodies don't change otherwise.

What the tests pin down afterwards is the same thing as now: each existing assertion on journal text and generated file paths, for instance "C:\Fendatra\espelho_mfd.txt" and "C:\RETORNO.TXT", still holds under the shared setup. The startup return code is now checked for every model, with 1 pinned for Sweda so that a later marshaller fix shows up as a test change rather than going unnoticed.